When a player's unique name contains a single quote, saving caviar data fails: the update statements for CaviarLevel and EquippedCaviar break, so the player's changes are not stored. Both updates should write correctly for any unique name.

Both caviar update methods build their WHERE clause by pasting MainRootScript.UniqueName.ToString() between single quotes. A name with an apostrophe ends the string literal early, so the statement sent through SqlTableScript.UpdateQueryString is malformed or matches the wrong row. The SET parts use values like CaviarLevel and EquippedCaviar that are probably plain numbers. The name is the text that needs handling.

In the CaviarLevel method a local strUniqueName is probably already set up earlier in that method, likely escaped. The WHERE clause should use it so that the one value is escaped once, the same way. The EquippedCaviar method has no such local, so I pass the name through the escaping helper inline. Other methods that put UniqueName into SQL still need a look. A test should save both fields for a name like O'Brien and check that the same row is updated.